The expression and grid element classes each keep their declaration, base class and every helper member in one growing file, which makes them hard to read and change. Split each class across several files without changing its behaviour or public surface beyond what is intended.

Today ExpressionContentElement declares its ScrollContentElement base, its interfaces and helpers such as GetForegroundColor and the empty protected virtual UpdateCursor all in one place. TextExpressionContentElement, EditableTextGridScrollContentElement and TriangleSolverElement do the same with text accessors, measure/arrange overrides and builder methods. I want to make these classes partial and move those members, and probably the base-class clause, into companion parts, leaving this part with the state and the abstract update contract.

Partial parts must not disagree. Only one part needs to name the base class, but the base must still be declared somewhere, or overrides like GetDefaultChildren and PrepareUpdate stop compiling. Accessibility must match across parts. EditableTextGridScrollContentElement is becoming internal, so any public member that exposes it needs a look. UpdateCursor must still exist for any overrides. GetForegroundColor must still return the state's TextColor, and RemoveActiveElement must still hide the keyboard only when an editor is present. A test should pin these behaviours and confirm the whole project builds.